The processor security steps use different "nothing to report" statuses. One returns Disabled, another SecuritySetupSkippedAssuccssful, and the master device list phase returns InProgress. Consumers then treat benign outcomes as failures. These should all collapse onto the single status the pipeline already reads as success. Redundant enum members should go.

In UpdateWssStatusOnProcessorStep.Execute, status starts as ProcessorSecurityStatus.Disabled. Only the two enabling conditions inside the task overwrite it. When neither holds, the step logs "Cannot enable WSS of processor." and returns Disabled. The pipeline's GetResult keeps IsSuccessful true only for Ignore, so a processor that just has nothing to enable ends up as an unsuccessful result. I'm switching the default to Ignore, which the pipeline already treats as success, and updating the comment above the log line to match. Adding a Disabled case to GetResult would also work, but Disabled is being removed from the enum alongside SecuritySetupSkippedAssuccssful, while Activated and Success are being removed from a separate enum. So anything still referencing those needs a look.

The cancellation and exception paths should keep their own statuses, and I'm not touching them. A test should cover three cases. Neither condition holding returns Ignore and maps to IsSuccessful true. An enabling condition returns its own status. Cancellation is unaffected.